The JobsOptsTests fixture writes and reads its config file as "Web.Config". On a case-sensitive file system, this name does not match the conventional "Web.config" that the code under test probably looks for, so the email server settings tests can fail or write to the wrong file. The fixture should use "Web.config" everywhere.

The test constructor creates a fake application folder with a Shared and an Orders subfolder. It writes a minimal configuration document under the name "Web.Config", and the email server test later reads that same name back to check that the smtp host and userName attributes were stored. On Windows the casing makes no difference. On a case-sensitive file system, if EmailServerSetupForm or its helpers open "Web.config", they may not find the seeded file, or they may create a second file. The test's read would then miss the saved values. I'm inferring what name the production code uses, so I still need to check where it builds that path before I rely on it.

The fix is to use "Web.config" in both places in the fixture, so the setup and the assertion match the standard ASP.NET spelling. I'm not adding a case-insensitive lookup in the tests, because that would hide a real mismatch. Any other tests or helpers that still spell it "Web.Config" should get the same fix. The existing assertions on host and userName then check that the form writes to the same file the test seeded.